Two problems in the shop. If a skin manifest name has no matching asset, looking up a skin reward crashes on a null manifest instead of skipping it. The coin count-up plays a hardcoded "coin" sound name rather than the configured one, so changing the sound has no effect.

In ShopUI's skin-reward branch I loop over manifests and read manifests[i].items directly. A manifest name that resolves to no asset leaves a null slot in that array, so the inner loop throws on .items. The existing `manifests != null` check sits inside the inner loop and tests the whole array, not the entry, so it does nothing here. I'll skip null entries with a continue at the top of the outer loop. That way one missing asset doesn't break lookups in the other manifests. Throwing out of the method would break all of them.

IncreaseCoinCount passes the literal "coin" to SoundManager.PlaySound. I'll pass the coinSound field instead. UIManager has the same hardcoded call in its coin increment, so it needs the same fix. I still need to check that coinSound exists and is assigned on both classes. A test should cover a null manifest in a skin lookup, and check that the coin tick plays the configured sound.